Related-object lookups in the business objects do not load the referenced entity the same way. Depending on the class, a getter for a pharmacy, message, provider, visit or service site asks the object context for the original and current versions, for cache-then-database, for "any", for a forced reload, or for something else. So the same reference can resolve differently depending on which entity you navigate from, and reloads or stale copies appear unpredictably. Every such getter should use one consistent loading behaviour: the context's preferred rule.

In this class each reference property reads a Uid column from Row and returns null when the value is System.DBNull.Value. Otherwise it calls this.Context.GetObjectFromTable with the type and passes the load rule OriginalVersion|CurrentVersion. There are seven of these getters: ListPharmacy via PharmacyUid, Message via MessageUid, Provider via ProviderUid, RelVisitMedication via RelVisitMedicationUid, ListServiceSite via ServiceSiteUid, Provider again via SupervisingProviderUid, and Visit via VisitUid. The business objects next to this one do the same job with other rules: FromCacheElseDB in one class, Any in another, ReloadIfLoaded|ReloadIfDirty in a third, EnsurePreferred in a fourth.

The problem is the inconsistency, not any one rule. Navigating to a Provider or a Visit from one object can return a cached instance. Doing it from another object can force a reload, and from this one it asks for both the original and the current version. Callers have no reason to expect the result to depend on where they start. A reload in one path can also discard or mask in-progress state that another path would have kept. The fix is to have every reference getter ask the context for ObjectContext.LoadRules.Preferred, so the context decides in one place. I still need to read how GetObjectFromTable interprets Preferred, so I know exactly what behaviour these getters will inherit.

The expression in this class ORs two rules together. I will replace both operands with Preferred rather than collapse it to a single flag. Since ORing a flag with itself gives that same flag, the value passed is just Preferred. Keeping the two-operand form keeps each edit narrow and matches how I am updating the other class that also used a two-flag expression. Another option would be to tune a per-property rule, for example keeping the original-version lookup for Message. But that is the kind of scattered choice this work is meant to remove, and nothing in these getters shows a property that needs special handling.

Everything around the call stays the same. The DBNull check still returns null, each getter still reads the same column, the result type is unchanged, and the setters are not touched. The getters still run inside the existing wrapper, which in the neighbouring classes is a read lock via EntityObjectLock. Provider shows up twice here, through ProviderUid and SupervisingProviderUid, and both should use the same rule. That way the same Uid in both columns resolves to the same instance whenever the context would do so.

The same substitution has to happen in every business object that resolves references with GetObjectFromTable, not only here. The other classes using FromCacheElseDB, Any, ReloadIfLoaded|ReloadIfDirty and EnsurePreferred all move to Preferred. I should search the project for any remaining GetObjectFromTable calls that pass a different rule. Afterwards, the old rule values may have no callers left, which I should check before deciding whether to leave them alone.

A test should build a context holding a related entity and, for each of the seven getters, check that the property returns the object the context gives for Preferred. It should also check that the same Uid reached through two different owning classes yields the same instance. A row with DBNull in the column should still give null. If Preferred is meant to keep in-memory changes, one case should modify a loaded Provider or Visit in the context and confirm the getter returns it without reloading. The exact expectation there depends on what Preferred is defined to do.